The path-walking method in XMLNode uses cryptic local names (`ln`, `o`) that make it hard to follow how it steps between nodes and lists while resolving a path. Give them descriptive names so the lookup logic reads clearly. Behaviour must not change.

The loop walks `subPath` one step at a time. A boolean flag records whether the previous step landed on a list. If it did, the next segment is parsed as an integer index into `nodeList`. If not, the segment is looked up as a key on the current node. An ArrayList result switches the loop into list mode, and any other value is returned straight away. If the path ends while in list mode, the list itself comes back. The flag is called `ln` and the looked-up value `o`, so a reader has to work out what each means. I'm renaming them to `inList` and `value`, which say what they hold.

This is a pure rename inside one method. The casts, the `int.Parse` indexing, the early return and the final list return all stay as they are, and so do the existing comments about what throws. No signatures move, so no callers need touching. Existing tests for path lookup should pass unchanged: a key path returning a value, an indexed step into a list, and a path ending on a list key returning the list.